The 住宿/补贴 item bill (Pay_DuSubsidyItemBill) has no test checking that a fractional unit price survives a save. We want one that fills in a line with quantity 3 and price 12.5, saves the bill, and reads it back from the database. It should confirm that the stored price stays 12.5 and the money is 37.5, so that rounding or truncation to whole numbers gets caught.

The test class already drives bills through the UI helpers. Bills.Fun_Save opens a bill form, runs a fill-in delegate and returns the saved bill number. Bills.Pick, Sub_F7 and Sub_Line fill header pickers and grid cells, and Bills.Fun_Sql reads rows back. I don't know whether anything yet covers Pay_DuSubsidyItemBill with a non-integer price. If the grid or the save path parses price or money as an integer, 12.5 would quietly become 12 or 13, and the money would drift the same way.

I'm writing this as a new [Fact] inside Ui.Run, matching the existing tests, and not building a separate fixture. I fill in department, group, employee (E001) and item (K01), then set quantity 3 and price 12.5 on row 0, using the column constants the form exposes (HQtyCol, HPriceCol and the others). I probably need to check that those constants are public. The query joins Pay_DuSubsidyItemBillMain to Pay_DuSubsidyItemBillSub on HInterID, filtered by HBillNo, and I use a SqlParameter for the number. I compare with ClsPub.isDoule. 12.5 and 37.5 are exact in binary, so plain Assert.Equal on doubles is safe here. The test pins down both the stored price and that the money is computed as quantity times price without rounding.